When only the contact-assignment include is turned on, tasks produce no assignment output at all. When the user-assignment include is on, they produce assignment pairs for both the user and the contact tables. Each table's assignments should follow its own include, so selecting one does not drag in or drop the other.

In `TasksAgent`, the whole assignment block is gated on `Include_TaskEntryAssignedToUser.IsEnabled()` alone. Inside it, the loop yields every pair in `targets`. That list holds one pair per target table, each with the same task id, and the contact pair uses `Storage.MigrationDbContextTables.ContactPacket` with `Input.ContactId`. So `Include_TaskEntryAssignedToContact` is ignored here. A user-only selection emits the contact pair, and a contact-only selection emits nothing.

I'll open the gate when either include is enabled. Then I'll filter `targets` so that a pair is kept only when one of the two includes reports `Includes_Child` for that pair's table. I could instead use two separate `if` blocks, one per include. But keeping the single list plus a filter preserves the one-pair-per-table layout and follows the per-table check the earlier `TaskEntryAgent` probably does.

I still need to confirm that `Includes_Child` on the user include returns false for `ContactPacket`, and that the contact include returns false for the user table. Otherwise the filter won't separate them.

Tests should cover four cases. Only user on should yield just the user pair. Only contact on should yield just the contact pair. Both on should yield both pairs. Neither on should yield none.